The XML doc comments on the automotive vehicle and installment contract models end with issue-tracker numbers such as "(#94)" and "(#81)". These references mean nothing to readers of the code or the generated docs. Please strip them so the comments describe only the members themselves.

Right now the summary on `PurchaseReceivedAt` in `AutomotiveVehicle` ends with "(#94)", and the summary on `AutomotiveInstallmentContract` ends with "(#81)". These are tracker numbers left in the Arabic descriptions. They tell anyone reading IntelliSense or generated docs nothing. They also go stale once the tracker moves or the work is closed. The fix is to drop the parenthesised reference and keep the sentence and its final period. I am not rewording the Arabic text, because its meaning is fine and only the tag is noise.

This changes comments only, so there is no runtime behaviour to test. At most a build confirms the XML doc stays well-formed. Other model files in the project probably carry the same "(#NN)" pattern, and I should search for it and clean them consistently rather than leave a mix. Commit history is the right place for those links if anyone still needs them.